Two AppHelper methods have meaningless names, bja and biz, so callers can't tell from the name what they do. One shows the input-validation warning box, the other returns the program's folder. Give them descriptive names so code that uses them reads clearly, with no change in behavior.

AppHelper has two helpers whose names tell nothing. bja shows a MessageBox with the application title, an OK button and an exclamation icon, and its comment says it is the input-check warning. biz returns AppDomain.CurrentDomain.BaseDirectory, documented as the program folder ending in a separator. Anyone reading a caller has to open AppHelper to see which is which. I'll rename them Show_WarningMessageBox and Get_ProgramFolder. That follows the descriptive renaming going on nearby: the check-list constants cni and cnl become check_list_file_name and check_list_file_extension, and NumericBox eeb and cym become GetValue and SetValue.

Both bodies and signatures stay exactly the same, so the only risk is missing a caller. CheckListStore, CheckListTests and the AppResources comment that mentions biz() all have to move to the new name. Callers of bja in the dialogs probably exist too and need a search. The existing check-list tests should still build the same path, which shows the behavior hasn't changed.